Other code, such as the tutorial and older callers, refers to several enum members by different names. Examples are EventMessage for the event notice, Defencer for the defending team, HeroLobby and Money for town buttons, and Generation for the unit-generation turn event. Those references don't compile today. They should resolve to the existing values without changing any current numbering or counts.

Right now NoticeKind ends with EventNotice followed by MAX. TeamType has None, Attacker and Defender (0 to 2). TownButtonType ends at SlideBtn = 20 and then Max. TurnEventType puts None last, so None equals the count of real events. Code elsewhere probably uses other names for these same members, and the tutorial's button names differ from the town's. Renaming the existing members would break everything that already uses them. So the least disruptive fix is alias members that are assigned the existing value, for example HeroLobby = Hero and Generation = UnitGeneration.

The important edge case is ordering. Each alias goes after the terminal counter (MAX, Max, None), so implicit numbering and the count values stay the same. TeamType also gains a MAX = 3 because some code probably uses it to mean both teams where a team is asked for, and the explicit value keeps it right after Defender. One caveat is that aliases make Enum.GetNames, ToString and switch statements ambiguous. Any code that iterates or prints these enums still needs a look. Tests should assert that each alias equals its target and that MAX, Max and None keep their previous values.